Mapping a pipe-run type from heating section detection to its network section currently throws InvalidOperationException. A full kernel run on a drawn network fails on these types. They should map to the network sections the default options define, so the full design run works.

The switch that maps a TeilstreckenTyp to a HeizungsNetzabschnitt only knows the connection and strand types. GetrennterStrang and UntergeordneterStrang, for instance, give Tertiär. Every other type falls to the default, which throws an InvalidOperationException saying the type has no network section. Heating section type detection, though, assigns pipe-run types such as KesselLeitung, VerteilungsLeitung, StockwerksLeitung, SteigOderFallLeitung and EinzelZuleitung. So as soon as the design reaches those sections on a detected network, it fails. I map them onto the sections of the default options. The three horizontal run types go to Ausbreitung, the riser or drop to Steigstrang, and the single feed to Anbinder. I leave the default throw in place for anything still unknown.

The existing test asserts that VerteilungsLeitung throws, so it has to change. It should pin down Ausbreitung, Steigstrang and Anbinder for representative types. A full kernel design test on a small network should also cover this: a transfer point feeding two radiators.